The protocol message classes in NetworkProtocol.Server, starting with LinkProfileRequest, are much longer than their content needs. Each property accessor spreads a one-line get and a two-statement set across many lines, and ToString repeats the same five-line block for every field. This makes the files hard to scan and review, and shared changes noisy. The wanted outcome is a compact, uniform layout for accessors and ToString across these classes, with identical behaviour: setters still mark their isset flags, and ToString output (field order, separators, labels, skipping of unset or null fields) is unchanged.

In LinkProfileRequest, the SessionId, SocialToken and PlayerUuid properties return their backing field and, on set, mark the matching __isset flag before assigning through this. ToString builds "LinkProfileRequest(" and, for each field that is non-null and flagged as set, writes a comma separator unless it is the first field, clears __first, then appends the label and the value. For the object-typed fields it calls ToString on the value explicitly. None of this is wrong, but it is verbose and repeated per field. The same shape appears in SessionId, LinkProfileResponse, SocialFriendsClientMessage and other sibling classes, so I am applying the same compaction to all of them.

I am collapsing each accessor to single-line get and set bodies and dropping the redundant this qualifier. ToString gets one line per field: append either an empty string or ", " depending on __first, chain the label, append the value, then clear __first. Moving the __first update after the appends does not change the output, because the flag is read before it is written within the same field. I will pass the value object straight to StringBuilder.Append instead of calling ToString on it. That goes through the object overload, which calls ToString internally. The null guard in each condition still protects reference fields. Enum fields such as NetworkType keep their existing path, with no null check.

A test should pin ToString output for each combination of set and unset fields, at least none, one, and all three for LinkProfileRequest. It should check that the separators, field order and closing parenthesis match the current output exactly. Another check should confirm that assigning each property sets its __isset flag, so that read and write paths that depend on those flags keep working.